Menu notifications don't work for several screens. Star power, the VIP lounge, collections, the daily overlay, the Facebook and rate-us pop-ups, settings and the tutorial get no overlay name from their notification type, so their notifications never reach the right screen. All of them should be handled like the existing menus.

In MenuNotificationManager, a switch on MenuNotificationType returns the overlay's class name through typeof(...).ToString(). It covers MerchandiseDetail, MainMenu, Upgrades and the cases above them. For any other type it falls to the default and returns null. So StarPower, VipLounge, Collections, Daily, Facebook, Rate, Settings and Tutorial have no overlay name, and whatever calls this probably can't tie their notifications to a screen.

The fix is one case per type in the same style, mapping each to its overlay class: StarPowerOverlay, VipLoungeOverlay, CollectableOverlay, DailyOverlay, FacebookPopUp, RateUsPopUp, SettingsLanguageOverlay and TutorialOverlay. Some pairings need care, such as Collections to CollectableOverlay and Settings to SettingsLanguageOverlay, so I should confirm those are the classes that actually open. The default returning null stays for any type still unmapped. A test should raise each of these notifications and check that it resolves to and shows its overlay.